On the cash/bank receipt and payment voucher screen, the code files that make up the window do not agree on where the current form mode lives or what the detail grid is called. Some read the mode from the window itself, others from a differently named master control or from a member with an unclear name. The grid is also reached under several names. Every mode-dependent behaviour should read the one mode the CRUD toolbar holds and work on the one detail grid. That covers row validation, navigation buttons, series and number generation, and the locked-date check, which must follow the mode the user actually chose.

Much of this file depends on the form mode. The row validation checks every row in the list while the mode is OnTextChange. In any other mode it takes the grid's row states and keeps only those that are not Unchanged. The button logic enables First from isEnable during OnNavigationMove and forces Previous, Last and the cash/bank combo off. UpdatingPrevious turns Previous and Last on, and AddingNew turns Last on. A company change calls GetSeries only in AddingNew or UpdatingPrevious. The voucher number is built only in AddingNew, and only when CBCODE is set. CheckLockedDate checks the date only in those same two modes and accepts every date otherwise.

All of these read this.CurrFormState, the window's own property. Sibling files read the mode from MasterControls or from a member with an unclear name. The mode is really driven by the CRUD toolbar control, so I want one source. A property on the window can probably drift from the toolbar's state, and then a branch fires in the wrong mode. For example, a number could be generated while editing, or a locked date could be accepted while adding. Every check should read crudControl.CurrFormState directly.

I could keep a forwarding CurrFormState on the window and leave the call sites alone. I prefer not to. It keeps two names for one piece of state and hides which object owns it. The other files of this window are moving to crudControl too, so reading it directly here keeps every file of the class the same. Whether the window-level property is still used anywhere else, or can be deleted, still needs a look across the project.

The grid has the same problem. This file uses DgvCashBank and DgvCashBankView. Other files use DgvCashBankListView or a member with an unclear name for what is the same view. I am settling on dgvCashBank for the grid and dgvCashBankView for its view. The markup names have to match these exactly. That is the first thing I will check, because a mismatch either fails to compile or binds to the wrong element.

One detail needs care. When an account is picked, the cell-changed handler is unhooked from the view, seven cells are written on the focused row, and the handler is hooked back on. The -= and += must both name the same view instance, or the handler ends up attached twice or not at all, and later edits re-enter or are missed. The same applies to the contra-entry code. It reads FocusedColumn, clears it when the column is CCOLCONTRAENTRY, and writes "N" or "Y" on the focused row. The branch code is copied into Data only when FocusedRowHandle is 0 and the login is not a branch login, and that must also read the renamed view. None of these conditions change. Only the object they read does.

Tests should run each mode and check the visible results. In AddingNew, a number is generated when CBCODE is set, and not in edit mode. In UpdatingPrevious, Previous and Last are enabled. During navigation, Previous, Last and the cash/bank combo are disabled. In OnTextChange, validation covers every row; in other modes it covers only added, modified or deleted rows. Locked dates are enforced only while adding or editing. One more test should pick an account twice on the same row and confirm each cell-changed handler runs once.